Keyboard scrolling in our scrollable forms and panels loses the other axis's position. In a view scrolled both ways, Page Up/Page Down or the arrow keys snap the perpendicular scroll bar back to zero. PageDown in a view scrolled sideways jumps it back to the left edge. Left/Right in a view scrolled down jumps it back to the top. Keyboard scrolling should move only along the axis the key is meant for and leave the other axis where it is. This matters most in wide or tall data-entry screens, where users lose their place.

In the key handler, each key sets `AutoScrollPosition` to a new `Point`. The comment above it already says the getter returns negative offsets and the setter takes positive ones. Down, Up, PageDown and PageUp correctly negate Y before adding or subtracting the step (5 or 50). They pass `this.AutoScrollPosition.X` through unchanged, though, which is a negative number. Right and Left do the same with Y. The setter gets a negative value for the axis that should stay still, and it probably clamps that to zero. That is why the untouched scroll bar snaps back.

The fix is to negate both components every time. The axis being moved gets its step after negating. The other axis is negated and left alone. I am not adding a helper or switching to `VerticalScroll.Value`. This keeps the edit small and matches the convention the comment already states. Several other controls in the project carry the same PageDown/PageUp pattern, and I am changing them the same way at the same time. The rest of the project may still have more copies, which need a search. If a view is not scrolled on an axis, that component reads 0, and negating it still gives 0, so single-axis views behave exactly as before.

A test should scroll a control in both directions, send each key, and check two things. First, the moved axis shifts by the step (5 or 50). Second, the other axis keeps its offset. It should also confirm that the base handler still runs after scrolling, so focus movement is unchanged.